The Tumblr feed parsing in the Loader cleans up the raw response in several places by first taking the JSON body and then renaming hyphenated keys. Each step is held in its own throwaway variable (s1 through s6), which adds clutter and makes the order of the key renames hard to see. The parsing should read as one clear expression and behave exactly as it does now.

In two places, the code finds the first '{' and the last '}' in result and takes that span. It then rewrites hyphenated key names into underscores so they match the members of Tumblr, and passes the outcome to JsonConvertHelp.Deserialize<Tumblr>. The simpler path renames only "photo-url-" and "posts-". The fuller path also renames "video-player-", "video-" and "regular-". Every step lands in its own local (s1, s2, s3 and so on). None of them is used again. They only make it harder to see what reaches the deserializer. I want to fold each sequence into one chained Substring(...).Replace(...) call inside the Deserialize argument. I am not adding a helper, because each site is short, and the other file that changes with this one gets the same inline chain, so the style stays consistent.

The order of the replacements has to stay the same. The existing comment says this too. If "video-" ran before "video-player-", the key would become "video_player-" and no longer match. So the chain must keep "video-player-" ahead of "video-". Each call site keeps its i and length computation and its surrounding try/catch. A response with no braces still throws inside the try and is swallowed, just as before. A test should feed a sample feed containing video-player-, video-, regular- and photo-url- keys. It should check that the deserialized Tumblr fields are the same as those the current code produces.